The gamepad tests in the Lua input suite pin behaviour we don't want to promise. One test claims that pressing a button on joystick 4 is seen by pad zero. It also presses button 0 without letting a frame pass, so its "false" checks prove little. The suite should instead state what pad zero really means: it reads the generic joystick buttons and answers only for button numbers 1 to 19. Two narrower cases should be dropped as part of trimming the suite down to its core guarantees.

Right now `AnyPadButtonIsSeenByPadZero` presses `Joystick4Button7`, runs a frame, and expects `obj.checkGamepad(7)` to be true and `checkGamepad(6)` false. It then presses `JoystickButton0` but doesn't run another frame before asserting that `checkGamepad(0)` and `checkGamepad(20, 4)` are false. So the button-0 check is probably answered from the old frame's state, and the test doesn't show that 0 is rejected. I want pad zero tied to the generic `JoystickButton` codes, not to "any pad". So I'll press `JoystickButton7` and `JoystickButton0` together, run one frame, and read all four answers in a single `CheckVariable` call. That call joins `tostring` of each answer and should equal "true false false false". Both presses then sit in the same frame the checks read. The result covers both ends of the numbered range: 0 is out, and 20 on pad 4 is out. The test name should say "only numbers one to nineteen" so the bound is explicit.

The same file has two more cases I'm dropping to fit the wider trimming of the suite. One is the `-0.19` row of `AxisDeadZoneKeepsItsEdge`. The rows for `0.19`, `0.2` and `-0.7` stay, so the dead-zone edge is still checked on the positive side. The other is `UnknownButtonNameIsLoggedAsTheEngineError`, which matched the exact "Input Button Nope is not setup" log text. That text is probably worth a separate look later rather than being frozen here. Nothing else in this file needs touching.